The client has accumulated redundant code, such as casts and conversions that add nothing, hardcoded paths and magic numbers. The alarm status line in the model details view should read more simply while showing exactly the same text, so the code is easier to maintain.

The details view builds the "Alarm status: " label by calling Enum.Parse on model.AlarmStatus, casting the result to EventSeverityLevel, and then calling ToString. Enum.Parse already returns the boxed enum value, and ToString on that object dispatches to the enum's own ToString. The cast therefore changes nothing about the output and only adds noise. The same pattern appears in the alarms grid, the models grid and the HTML report, so I am dropping it everywhere to keep the code consistent.

I am not switching to Enum.GetName, even though the status line next to it uses that form. GetName returns null for a numeric string that does not match a defined member, whereas Enum.Parse followed by ToString prints the number. That would change what users see. Bad input also behaves the same as before: an unparsable or null AlarmStatus still throws from Enum.Parse. A test should pin the label text for each defined severity and for an undefined numeric value.